The archive classes for pipes, heat cost allocators, the cloud browser, the global state holder and the manufacturer search control are still declared in the BRALEREX.Archivi namespaces. They also import and fully qualify helpers through BRALEREX.Strumenti. Other parts of the project already live under TERMOLOG.Archivi, so the archive layer is split across two root namespaces. Callers have to know which one a given type sits in. These classes should move to the TERMOLOG root so the product uses a single consistent namespace. Templates, image folders, temp files and printing should keep working exactly as they do now.

Right now clTubo is declared inside Global.BRALEREX.Archivi and imports BRALEREX.Strumenti. It still fully qualifies BRALEREX.Strumenti.Programma in several places: to reset Programma through NomeProgrammaEnh(""), to find the Scheda_Tubi.doc template under Folder_Templates, to resolve bare image names under Folder_ImmaginiPonti, and to write collettore.doc under Folder_Temp2. The sibling files follow the same pattern. The allocator class and its Stampa routine, ctrCloud's fonts, Globale's Nome_db fallback, and UcRicercaProduttori's DAProduttore and LogWriter calls all mix BRALEREX and TERMOLOG. Some of them already import TERMOLOG.Archivi while also declaring types in BRALEREX.Archivi. That mismatch is the whole problem. Nothing is functionally broken, but the archive layer answers to two names.

I'm renaming the root rather than adding an alias or a forwarding namespace, as a plain Imports might suggest. An alias would leave BRALEREX alive, and future code would keep choosing between the two. So every Namespace Global.BRALEREX.* becomes Global.TERMOLOG.*, and every Imports and fully qualified BRALEREX.* reference switches to TERMOLOG.*. That includes nested names like Archivi.Elementi, Archivi.RetiGas, Archivi.CanneFumarie, Contabilizzazione, PontiTermici and the it.logical.www web reference namespace. I keep the explicit full qualifications instead of trimming them to the import. Probably they are there to avoid a clash between Programma the property on clTubo and Programma the helper class, and shortening them could change how the name resolves.

Beyond these files, I still need to sweep the rest of the project for any remaining BRALEREX references: designer files, the generated web reference code, resources, and anything that stores type names as strings. clTubo is Serializable, and a module already imports BinaryFormatter. Any data binary-serialized with the old type name would no longer resolve, so that needs a look. The check afterwards is a clean build with no BRALEREX left. Then printing a pipe sheet and an allocator sheet should still pick up the same templates and images and write the same temp files.